On the special PP screen, the step that pulls special-PP visits recorded at other units for this unit's people (TYPEAREA 1, 3 or 5, still living here) probably fails now that the tables it joins can both carry a CID column. The query then reports an ambiguous column, so my_specialpp stays empty and staff never see those outside visits. The step should fetch and store those visits again, with each person's CID taken from the person record.

Today the step empties my_specialpp. It then joins m_specialpp A to m_person B on HOSPCODE and PID. It keeps rows where A.HOSPCODE is not vHcode and equals PPSPLACE, and where CID is among this unit's people with TYPEAREA 1, 3 or 5 and DISCHARGE 9. It copies each row into my_specialpp, reading the fields by name: HOSPCODE, CID, DATE_SERV and so on. In the select list and the outer IN condition, CID has no table prefix. If m_specialpp has a CID column, which is probably the case given that frmMomMilk needs the same fix on its join with m_nutrition, MySQL rejects the whole statement as ambiguous.

The fix I want is to write B.CID in both places. The person table is the natural source, since the subquery matches against m_person CIDs anyway. Reading from the specialpp side could give blanks where that column is empty. The subquery's own CID can stay as it is, because it reads from a single table. The result column is still named CID, so the insert loop that reads Item("CID") keeps working unchanged. DATE_SERV, SERVPLACE, PPSPECIAL and PPSPLACE are left unprefixed. They probably exist only in m_specialpp, but that is worth a quick check against the m_person schema. It is also worth searching other screens for similar unprefixed CID columns in joins with m_person.

A test should put in a person of this unit and the same CID as a person at another unit, along with a m_specialpp row from that other unit whose PPSPLACE equals its HOSPCODE. It should also include a CID value on the m_specialpp row. After the step runs, my_specialpp should hold exactly one row whose CID matches the person record. A row from this unit itself should not be picked up.